In the profit summary dialog's currency view, `UpdateView` stores the animated total and the animated increment in two locals called `num2` and `num`. Because the names say nothing, it is easy to swap them when changing the coin sound or the label formatting. The variables should have names that say what they hold. The dialog's behaviour, sound and displayed text must stay exactly the same.

`UpdateView` sets the `coin_gained` animator flag. It then computes two rounded values. The first lerps from `profit.initial` to `profit.final` by `mainTickProgress` and feeds `mainLabel`. The second lerps from 0 to `adding` by `incrementTickProgress`. It is compared against `lastIncrement` to decide whether to play the coin sound when the value grows, and it feeds `incrementLabel`, where negatives keep their own minus sign and zero or positive values get a "+" prefix. Right now these are `num2` and `num`. The total was declared first but has the higher suffix, so the names actively mislead. I'll rename them `shownAmount` and `shownIncrement`, since both are the rounded values currently displayed. Extracting helpers or restructuring the sound check isn't needed for readability and would risk changing behaviour.

This is purely a rename of locals, so nothing outside the method changes. The comparisons stay exactly as they are: `lastIncrement < shownIncrement` for the sound and `shownIncrement < 0` for the sign. Any test should pin that down: the sound plays only when the increment rises, the labels show a negative increment as-is, and zero shows as "+0". Existing behaviour tests should pass unchanged.